This file does not compile in the new test project. Two of its using directives treat `Constants` and `UniMath` as namespaces, but in this codebase both are classes. The file needs to build so that the environment module and its tests can compile and run.

`SeltaVel.Core.Constants` is a class, not a namespace: the test base reaches its settings through `Constants.Get.IsUnitTesting`. So the plain `using SeltaVel.Core.Constants;` is a compile error. `UniMath` is a static class inside `SeltaVel.Core.UniverseRepresentation`, with nested `MainFrame` and `GlobalPosition` classes. Importing `SeltaVel.Core.UniverseRepresentation.UniMath` as a namespace fails for the same reason. This file already imports the parent namespace, so calls written as `UniMath.MainFrame.GetAltitude(...)` still resolve without that directive.

For `Constants`, I use `using static` rather than deleting the directive. That keeps any unqualified use of `Constants` members in this file working. `Constants.Get` itself still resolves through `using SeltaVel.Core`. I still need to check whether bringing `Constants` members into scope collides with a name from another import, such as the Hydrofoam maths namespace. I also need to check for any unqualified `MainFrame.` or `GlobalPosition.` calls that relied on the bogus `UniMath` import; those would need the `UniMath.` prefix. The test to pin down is simply that the module and the test project build, and that the existing tests run.